When products are imported from the content table into shopxp_product, the product picture is not carried over, so imported products have no picture even when the source row has one. The import should copy the picture from the source's upfilepic column into the product's upfilepic column. The import test should cover this so the behaviour does not quietly break again.

Today the import test's AddContent helper inserts a content row with the name, zhuang, isbn, the content text, market price, member and VIP prices, the two category ids and bh, but no picture. The Job 26 test's first assertion then checks only dazhe, kucun, the cleaned-up content text, the p1 to p4 fields, the category ids and bh on the imported shopxp_product row. Nothing exercises the picture, which fits the bug: ImportProducts probably leaves upfilepic out of the columns it copies. That code lives in the site's import routine, and I still need to look at where its insert or select lists the columns, then add upfilepic on both sides.

For the test I give the content row a concrete picture value, 'P1.jpg', and extend the existing concatenated-scalar assertion to include upfilepic between the content text and the p-fields. I prefer this to a separate query, since the test already pins every copied column in one string and a single expected value shows the whole row at a glance. The new field sits in the middle of the string, so the expected value must keep the separators in the same order. If the import leaves upfilepic null, the SQLite-style || concatenation yields null for the whole expression and the assertion fails, which is the outcome I want when the picture is missing. The ApplyDiscount check afterwards stays as it is.